The loop that builds the predicted dynamic modulus points for each temperature and frequency is hard to read and check. Its counter and intermediate arrays have names that do not match what they hold. The array holding the Rankine temperature, the one holding viscosity and the one holding the phase angle all have names built on the same unclear stem. One name says "log" and "MPa" for a value that is neither. Anyone checking the formulas against the published model has to trace every name back by hand. I want each name to say what the value is, with results exactly unchanged.

For each of the 30 temperature and frequency pairs, the loop computes a reduced frequency `e`. From it, it adjusts the RTFO A and VTS parameters and converts the Fahrenheit temperature to Rankine by adding 459.67. It then gets viscosity from the double-log A-VTS relation, capped at 3e12. Next come a phase angle, capped at 90, and an intermediate `sigma`, capped at 1e9. `sigma` is scaled by 145.0377 / 1e6, which probably takes it from Pa to psi. That scaled value feeds the modulus exponent and the sigmoid. The result goes into `modulusValues` as log10 of the scaled modulus, `frequency` is overwritten in place with log10(1/f), and the points go to `calcDynamicModulusParameters`.

The formulas are fine. The trouble is the names. The running index is `besse_count`, which says nothing about its role. It walks `tempValues` and `frequency` together, one step per point. The adjusted A is `Pac` and the adjusted VTS is `Pac_eta`. `Pac_eta_eta` holds the Rankine temperature, `Pac_eta_eta_Pa_s` holds viscosity, and `Pac_eta_eta_Pa_s_10_5` holds the phase angle. `log_sigma_Inf_Mpa` is neither a log nor in MPa. It is the scaled stiffness used as the binder modulus argument. Anyone checking this against the model reads each line three times. A wrong name here also makes a units mistake easy to miss.

I'll rename each array to what it holds. The index becomes `pointIndex`, and the others become `adjustedA`, `adjustedVTS`, `temperatureRankine`, `viscosity`, `phaseAngle` and `binderModulusPsi`. I'm leaving `sigma`, `e`, `modulusExponent`, `modulusValues` and `debugWitczakModulus_Mpa` alone. Their names aren't misleading, or they are used outside this loop, or both. I could also collapse the per-point arrays into scalars, since each one is only read in the iteration that writes it. That would change how the code is laid out and could affect anyone who inspects these arrays while debugging. Keeping the arrays and only renaming leaves every formula and cap in place, so the review stays a pure naming check.

Several comments name the old identifiers. One says the index walks both arrays together, and another explains the double-log viscosity in terms of `Pac` and `Pac_eta`. Those must be updated in the same pass, or they will point at names that no longer exist. Everything renamed is local to this block, so nothing else in the project should need to change. I'll still search for the old names to be sure none were used in a neighbouring branch or another level of the calculation.

I need to keep the edge-case guards exactly as they are. That means the viscosity cap at 3e12, the phase angle cap at 90, and the `sigma` cap at 1e9. The in-place overwrite of `frequency` must stay after its raw value is last read. The VMA division in the exponent is untouched. The order of the j and k loops must not change, since the index pairs `tempValues` and `frequency` by position.

A test should run this path on a fixed mix, with set air voids, VMA, sieve values and RTFO A and VTS. It should check that `modulusValues`, the rewritten `frequency` array, `debugWitczakModulus_Mpa` and the returned `C_matrixValue` entry match the current output bit for bit. It should also include a cold case where the viscosity and `sigma` caps apply, so the capped branches are covered too.